When the stored web users file can't be read or doesn't parse, the server logs the problem and carries on as if it held no users. Its next save then writes over the real contents. A broken file should instead stop user operations with an error and be left untouched until it is fixed. Separately, checking a password against a malformed stored hash should simply fail, not raise an exception.

Right now the loader catches any exception from reading or deserializing the file, logs it through Logger.HTTP and returns a fresh empty ApiUsersFile. Everything downstream then treats it like a first run with no users. A request that adds a user gets through, and Save overwrites the damaged file, so whatever it held is gone. Logging is still worth keeping, but the error needs to be rethrown instead of swallowed. I also need to check that callers don't cache anything when loading fails, so the next access reads the file again. Most likely the request then ends in an error response. The comment above the load should describe the new behaviour. The test writes truncated JSON into the data directory before startup. It asserts that creating an admin user doesn't return Created and that the file's bytes are unchanged.

In password verification, when the stored iteration count doesn't parse, iters can be left at zero or negative. The PBKDF2 call rejects that with an exception. Resetting iters to Pbkdf2Iterations whenever parsing failed lets the derivation run, and the result is still false because it is combined with parsed.